A player can currently play a card that sits in another kommun's hand onto their own empty plats or område, because the play check only asks whether the card is in some hand. Only cards from the acting kommun's own hand should be playable.

Right now the hand check in CanIPlayCardOnPlats and CanIPlayCardOnOmråde rejects a card only when its state is not Card.State.Hand. Any card in any hand passes that test, so when a bot's turn has drawn it a card, I can drag that card onto one of my own platser. The fix is to also require cardPlayed.OwnerActorNr to equal this kommun's ActorNr in both methods. I'm putting it in this shared guard, not the drag/UI layer, so every path that asks whether a play is legal gets the same answer. The doc comment gets "this kommun's hand" to match.

The existing test already tries to play Skogsbacken, which stays in hand and leaves Me.allaPlatser[1] empty. I'll extend it. Insert "Centrum" at the top of the third kommun's deck and end turn so the bot draws it. Then drag bob's single hand card onto Plats_N. The test asserts the plats stays empty and the card is still in State.Hand.